In the angle-wrapping routine, the locals `value2` and `rem2` have meaningless names. This makes the wrap-into-range arithmetic hard to follow next to its explanatory comments. The locals should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The routine takes `pso` and subtracts `lowerAngle` to get an offset. It reduces that offset modulo the span `upperAngle - lowerAngle` and shifts a negative remainder up by one span. It then adds `lowerAngle` back. A check afterwards pulls results that fall within 1e-9 of `upperAngle` just below it. The comments already describe the offset and remainder, yet the variables are called `value2` and `rem2`. The latter also sits awkwardly beside the separate `rem` result variable.

I only rename: `value2` becomes `offset` and `rem2` becomes `offsetRemainder`, which matches the wording in the comments. I keep `rem` and the arithmetic as they are. Restructuring, for example folding the sign correction into a helper, is out of scope for a readability change. Both names are locals, so nothing outside this method needs updating. Existing tests should still pass. The one worth confirming is the comment's example, range 30..60 with position -20 giving 40.